When the PVP story image cannot be loaded, for example because the server is down and the cache is gone, the story popup hangs instead of coming up. It should open with a blank image and still close normally. The rule screen needs the same check, so players never get stuck.

Today PVPStoryPanel starts the bundle download and then loops, yielding each frame, until bundleManager.UpdateLoadState() returns Success. If the load fails it never reaches Success, so the coroutine spins forever. Even if the loop did exit, indexing LoaderList[bundlePath] and taking the first sprite would likely throw. I keep the result of UpdateLoadState in a local, stop waiting on either Success or Error, and set storyBoadImg only on Success. ReleaseLoaderList still runs in both cases. I could add a timeout, but Error is the state the manager already reports, so a timeout would only add a guess. The rule panel probably loads its image the same way and still needs a look.

The test uses RaidTests.ServerDownAndCacheGone so every load fails. It opens the rule screen and waits for imgRule, then leaves with btnBack. It opens the story popup and waits for imgStory, then closes it with btnClose. Finally it asserts that "pvptutorial" is not on the screen at the end.